Several identifiers in the main form and its related code are misspelled: the volume fields use "Volumn", the shared USB data on WebRequest is "ApplicactionUsb", the Samba folder open and unmount helpers say "Smaba", and there are similar slips such as "Infor" and "Connet". The names make the code harder to search and read, and the misspellings also appear in log messages. All of these names should be spelled correctly everywhere they are used, including the tests and log text. The program should behave exactly as it does now.

The volume code keeps two ints, DefaultVolumnValue and CurrentVolumnValue. On mute, btnVol_Click saves GetVolume() into both and sets the volume to 0. On unmute, it restores CurrentVolumnValue and sets the slider to (v + 4) / 5. The slider handler maps back with Value * 5. The USB side reads WebRequest.ApplicactionUsb, which it also passes by ref into GetUsbData, checks port.usbN, and calls OpenSmabaNetworkFolder or UnmountSmabaNetworkFolder for ports 1 to 4. None of this logic is wrong. The problem is only the spelling of the names, and it spreads across partial files of the form, the USB redraw code and the tests.

The fix is a straight rename at every declaration and every use: Volumn to Volume, Applicaction to Application, Smaba to Samba, Infor to Info on GetUsbNasInforFromDockd, and Connet to Connect on isConnetBtnClicked. I considered keeping the old names as forwarding aliases to make the change smaller, but that does not work for ApplicactionUsb. It is a static field passed with ref, and a property cannot be passed by ref. Most of these members are also private, so nothing outside the project depends on them. A full rename is simpler and leaves no second name around to drift out of sync.

Some string text that follows the names changes with them. The region label becomes "OpenSambaNetworkFolder". The error log becomes "OpenSambaNetworkFolder fail". The btnVol_Click debug line prints DefaultVolumeValue= and CurrentVolumeValue=. Anyone who searches logs for the old text will need to know about this, but I would rather the logs match the code than keep the typo. The JSON payload classes, JSON_APP_USB and its application.port.usb1..usb4 members, keep their names. The renamed field only holds the object, so the wire format is probably unaffected, though the WebRequest declaration and anything that touches it by name still need a look.

The main risk is a reference by string that the compiler cannot catch. The tests already reach into the form by name, for example calling "UpdateAllUsbDevice" through app.Call. If any test or helper calls a renamed method or reads a renamed field through a string, it would still build and then fail at run time. I plan to search the whole solution, including the test project, resource files and any designer files, for each old spelling as plain text and not rely only on the build. The WebRequest class that declares ApplicactionUsb, and the other partial files of the form that hold DefaultVolumnValue, the unmount helper, GetUsbNasInforFromDockd and isConnetBtnClicked, all have to change together.

Behaviour must not move at all. The mute guard that resets DefaultVolumeValue to 50 when it is 0 stays as it is. So do the (v + 4) / 5 slider mapping, the * 5 inverse, the muted-icon switch at 0, and the reset of all cached dock data to empty objects before a query. I am not changing any branch or constant. The renames are the whole edit.

For tests, the existing dock tests should keep proving the same things under the new names. RequestWebUsbInformation should still fill the USB, USB info, Samba and sysinfo data, with usb1 reading "nas". The redraw test should still swap in a custom USB object and restore the previous one in its finally block. CachedPort1 should still return -1 when the data is missing. Then a plain-text search for the old spellings across the repository should find nothing.